Rolling back the migration that creates TransactionHistory and ItemPurchased fails to cleanly undo its foreign keys. The keys are removed after their tables are gone and without saying which table holds them. Rollback should drop both keys first, then both tables, so down-migrations run reliably.

Right now `Down()` drops TransactionHistory, then ItemPurchased, then calls `Delete.ForeignKey` for FK_TransactionHistory_Client and FK_PurchasedItem_TransactionHistory with no table given. FluentMigrator needs the owning table to emit an ALTER TABLE … DROP CONSTRAINT, so those calls probably fail validation or produce unusable SQL. By the time they run, the tables and their constraints are already gone anyway. Worse, TransactionHistory is dropped while ItemPurchased still references it through FK_PurchasedItem_TransactionHistory, which the database should reject.

I could just swap the table order and let the keys vanish with their tables. I'd rather drop each key explicitly with `OnTable` before any table goes, so `Down` mirrors `Up` and the table order stops mattering. The other migrations' `Down` methods need at least the `OnTable` fix too. A rollback test should check that each key's DROP CONSTRAINT comes before its table's DROP TABLE.